The helper that runs the library in a fresh application domain lives as a private method in one test class. Tests in other classes also need to run under a new host execution, with tables reloaded from a resources folder. Make this helper reusable across the test suite.

Right now NouvelHote and its callback Executer are private to one test class. NouvelHote creates an AppDomain that copies the current setup, passes the folder and the function through SetData, runs Executer through DoCallBack, reads "resultat" back, and always unloads the domain. Executer calls Hote.Charger and then Hote.OuvrirSession before it invokes the function. Only that class can use it, yet the situation it covers is more general: a new host execution, like the example starts one per function, reloading the library's static tables from disk. That situation matters for the cache-reload and corrupted-file paths in other teleservices, which probably need the same harness.

I'll move both methods into Hote and make NouvelHote public. Executer stays private. Once it sits inside Hote, it can call Charger and OuvrirSession without the class prefix. The original class then loses its copies and calls Hote.NouvelHote instead. The function passed in still has to be serializable across domains, so it should be a static method or a lambda that captures nothing. Existing tests should keep passing unchanged.